The reminders test helper LogInAs walks through the whole registration flow by hand. It opens the login page, taps register, picks the municipality, types the credentials, toggles the switch and confirms dialogs until the front page appears. The shared login helper on the app driver does the same thing. Having two copies means the tests can drift apart when the login flow changes. The reminders tests should log in through the shared path, keeping the behaviour where dialogs along the way get confirmed.

LogInAs seeds the municipality and takes its first user. It then repeats registration step by step, finding each Entry by its placeholder text from AppResources. After tapping login, it keeps calling Answer with Common_Confirm_ButtonText until the current page is FrontPage, so dialogs such as a failed fingerprint's get confirmed. The driver's LogInAsNewUser does nearly the same but has no dialog loop, which is probably why this copy exists. I'm giving LogInAsNewUser a confirmDialogs parameter that defaults to false, so existing callers keep their current behaviour. Its register-page opening, with the wait for the municipality picker to fill, becomes OpenRegisterPage, so other tests can reuse it as well.

LogInAs will then be a single call with confirmDialogs set to true. After that it still finds remindersListView and waits for its ItemsSource. One difference to check: the shared helper picks entries by position (0, 1, 2), not by placeholder. That is only fine if the register page keeps user, password and activation code in that order. The reminders tests are the real check: they should still reach the front page, and their reminder lists should still load.